Several UI and gameplay scripts carry clutter that makes them harder to read: vague local names such as tmp, x, or trailing-underscore names, redundant parentheses and casts, ternaries that just return true or false, and locals that are set to null or used once and discarded. Clean this up so the code reads plainly, with no change at all in behaviour.

In the cheerleader special attack script, the check that counts existing attacks for the same character stores each component in a local called attackCharacterSpawnPoint. That name suggests a spawn point, not the attack it actually holds, so I'll rename it to attack. The method then ends with count == 0 ? true : false, which is just the comparison itself, so returning count == 0 gives the same result. The loops in SetActiveGrid and the two blink routines wrap _gridViewArray in needless parentheses before .Length. Dropping them changes nothing. I'm leaving the loop bounds, the GRID_DIRECTION index mapping and the alpha handling alone.

The same tidy-up applies across the other scripts. I'll rename tmp, x and the underscore-suffixed locals, and inline single-use values such as mColor and zPos. I'll also drop the as Transform[] cast on GetComponentsInChildren, which already returns that type. The null assignments to locals that go out of scope right away can go as well. The StageSelect ternary gets rewritten with the condition stated positively, and that one needs care: when selectedAreaType is "2" it must still give STAGE_TYPE_LIMITED, and anything else must give STAGE_TYPE_RANKING. There's no new logic to test, so the main check is that everything compiles and a quick manual run behaves the same. That run should look at the cheerleader grid blinking, the stage type passed to ShowStage, and the friend list item wiring.